The tooltip component has three related bugs. First, the timed overloads of OpenTooltip set the duration before opening, but opening closes the previous tooltip and wipes the timer, so a timed tooltip never closes on its own. If the tooltip can't be shown, the stale timer carries over to a later, unrelated open. Second, the quantity label is turned on when quantity text exists, but the text itself is never written, so it shows blank or stale content. Third, destroying any non-embedded Tooltip clears the shared instance, even when that instance is a different, still-live Tooltip. All three should behave as expected.

The duration overloads store m_TooltipTimer = duration and then call through to OpenTooltip(GSTooltip). That method runs CloseTooltip first, which marks the previous tooltip as seen and clears the timer, and then runs DisplayTooltip. So the value I just stored is wiped on every successful open. It only survives when the open bails out early, for example because CanBeShown fails. In that case it lingers and applies to whatever opens next. The comments even describe this, which is backwards from what anyone calling a duration overload wants.

The fix is to set the timer after opening, and only if the open actually took effect. I can't just assign it unconditionally afterwards, because that recreates the leak for the failure case. It would also start a countdown against whatever tooltip happened to be current already. So for the GSTooltip overload I check that m_CurrentTooltip is the same object I passed. For the string overload I check that m_CurrentTooltip is non-null and that its id equals tooltipID. That relies on the lookup-by-id path assigning m_CurrentTooltip on success, which I should confirm in the string overload. One edge case remains: if the same tooltip is already open and the reopen fails early, these checks would still attach the timer. I accept that as reasonable. I'll also update the comment above CloseTooltip to say "after".

For the quantity label, both the image branch and the hero-token branch toggle m_QuantityText's active state from tooltip.quantityText but never assign its text. I'll set m_QuantityText.text = tooltip.quantityText in both places. Assigning it even when empty is harmless because the object is hidden then, and it keeps an old value from reappearing later.

OnDestroy nulls s_Singleton unconditionally, so an embedded or older Tooltip being destroyed breaks Get() for the live instance. Guarding it with s_Singleton == this fixes that. I'll reword Get()'s summary to match.

Tests should pin down the following. A timed open leaves m_TooltipTimer set and the tooltip closes after the duration. A failed timed open leaves no timer behind for the next open. The quantity label shows the given text for both image and hero-token tooltips. Destroying a non-singleton Tooltip leaves Get() returning the live one, while destroying the singleton itself makes Get() return null.